When refreshing a WeChat mini-program's authorizer token, the code picks an arbitrary version row for the APPMainId. If an app has several version rows, status updates can land on the wrong one. It should act on the version whose check result matches the one being processed.

Inside the `result.Tag == 1` branch, the lookup is `select top 1 * from WX_APPVersion where APPMainId=@APPMainId`. The comment says the later status writes target the APPMainId of that version row. When an app has more than one WX_APPVersion row, for example one under review and one released, `top 1` with no ORDER BY returns whichever row the database gives first. The writes that follow can then hit a version other than the one in the current `appWxList[i]` item.

The list item already carries `VersionCheckResult`, so I add `CheckResult=@CheckResult` to the filter and pass that value as a parameter next to APPMainId. This ties the lookup to the row being processed without adding an ordering guess. If no row matches, `appVersions` comes back empty, so the code after it needs a look to confirm it handles an empty list. A null `VersionCheckResult` would also match nothing. A test should have two versions under one APPMainId with different CheckResult values and check that the matching one is selected.